The scenes built for play tests differ from the real game in three ways. In the menu, the items screen and the menu's button handler do not share one items panel and one shop panel. So opening the items screen, and then pressing Escape to close it, cannot be checked. The menu's timed chest never counts returns from won levels, because its counting is not switched on. In the level 5 free kick, the diamond target is always active and unknown to the free-kick manager, so it can be hit outside its mission. The built scenes should match how the game behaves.

In the core scene setup, the items component comes from `Items(On<OptionGen>("OptionGen"))` and its return value is thrown away. The `btn_Handeler` (the `b` here) and the `OptionGen` are never given the same `Scrol_myOption_and_disOption` and shop objects. I keep the `OptionGen`. I create one inactive `Scrol_myOption_and_disOption` and one inactive `Scrol_Shop` carrying a Canvas and a ScrollRect. Each is assigned to both sides: `og.panel_shop` and `b.Scrol_Shop` point at the same shop. Giving each side its own copy would let the items screen open a panel that the handler's Escape never closes. Sharing one object is the only way the menu test can click `OptionGen.show_panel_option`, see the items panel active and the leaderboard inactive, and then see Escape close it.

For the main menu, the `Total()` object is built and passed straight into `Core`. The timed chest's counting probably hangs on `sandughBordZ_active`. While that is off, a return from a won level (stars left in `starMarhaleGHabl`) never advances `tedadbord_dar_timeTaiinSHode`. I set the flag to true on that object before `Core` sees it. The chest test then drives the count through menu restarts after a won level's stars are set, not clicks. It should pin down that the chest stays closed after four wins, opens on the fifth, and that the count stops at 5.

In the free kick, `almas_hadaf` is created active, and `zarbeAzad_manager` has no reference to it. I create it inactive and assign it to `hadaf_diamond`, so the manager decides when it appears. Keeping the `place1`..`place3` wiring means that when the manager does show it, the object still works. The level 5 test should then score the three goals with `hadafDarvaze_almas` at 0 and the diamond inactive.